In the import code, two conditions repeat the same check on each side of an `&&`. One is the null check on `mechanicalFitting` in the cap handling. The other is the codirectional test in the takeoff width-direction fix, and its comment even says the test appears twice. Behaviour is right, but readers stop and wonder whether a different check was meant. Tidy both conditions and the comment so the intent is plain, with no change in behaviour.

When a cap is found, the code clears `mechanicalFitting` if it is non-null and its `PartType` is `PartType.Cap`. The null check is written twice, so the condition reduces to a single check. The takeoff branch under `RevitUtils.IsTakeOff` does the same with `!faceWidthDir0.IsCodirectionalTo(correctConnectorWidthDir0)`, repeated on both sides of the `&&`. Its comment admits the condition is really just "not codirectional". Either duplication could hide a typo, such as a second vector that should have been compared. But the comment states the intent outright: a width direction that is not codirectional gets a half-turn about `correctConnectorOutDir0`. So collapsing each condition to one operand matches what the code already does.

Since `&&` of a pure condition with itself equals that condition, behaviour does not change, and the cap-to-null step and the rotation fire in exactly the same cases. I'll rewrite the comment to state the rule directly instead of explaining the duplicate. Existing import tests covering caps and reversed takeoff width directions should pass unchanged.